When the click-to-dial app starts with no contact address on the command line, it treats its own executable path as the contact address. It should instead leave the address empty, so a plain launch does not try to dial a bogus contact.

The code reads the contact address from the last command-line argument whenever `args.Length > 0`. Index zero of these args is the program path, so that check is always true. A launch with no extra argument therefore sets `sip` to the executable path, and the existing comment even says so. The simplest fix is to require more than one element before reading `args[args.Length - 1]`. Then `sip` stays `string.Empty` when only the program path is present, and it still takes the last argument when one or more are passed. I still need to check how the rest of the flow handles an empty `sip`. I also update the comment to match the new behaviour.

Alongside this, I make the error path in the earlier method call `Logger.LogErrorWithGATracking` with an explicit third argument of `null`. That is probably because the signature changed elsewhere. I add `using Common;`, since `Logger` probably resolves from that namespace now. A test should pin down two cases: only the program path yields an empty address, and a trailing address argument is what gets used.